The run dialogs, including the tube list view model, still reference the old Qiagen application framework namespaces and types, and the old Microsoft.Practices.Unity container namespace. The project is moving to the Ralsatra application framework and the current Unity package, so these files no longer compile against the new dependencies. The tube list view model needs to use the Ralsatra equivalents for its observable list, exceptions and messages. It also needs to reach the error message keys the way the rest of the module now does. Its behaviour must not change: the same guards throw with the same message keys.

Today the tube list view model imports Microsoft.Practices.Unity and several Qiagen.ApplicationFramework namespaces. It builds its tubeListRows as a QiagenObservableList<TubeTO>, exposed through IQiagenObservableList<TubeTO>. It throws QiagenException wrapping a QiagenMessage in two places: when preparation runs before initialization (MessageKeys.ViewModelNotInitialized, with DisplayName) and when Initialize receives a null controller (MessageKeys.TubeListView_CyclerEnvironmentControllerInvalid). The dependencies are being replaced, so those names no longer resolve.

This is a rename, not a redesign. Each Qiagen type maps to its Ralsatra counterpart in the matching namespace: exceptions, utility collections, internationalization and presentation MVVM. Unity comes from the plain Unity namespace. Wrapping the new types in adapters would only keep the old names alive. Other files in the dialogs and run-performance code are making the same one-for-one swap, so matching them keeps the module consistent.

The error messages import changes too. Ident.Run.Resources.ErrorMessages is now pulled in with using static, which suggests it is now reached as a type whose nested MessageKeys is accessed statically rather than as a namespace. I am inferring that from the sibling files doing the same thing; I still need to check the resource definition to confirm. MessageKeys.X references stay textually identical. The public TubeListRows property changes type to IRalsatraObservableList<TubeTO>. Any view or binding code that names the interface type explicitly probably needs the same update, and I should search for that.

A test should pin down that the guard behaviour survives the swap. Preparing before Initialize should throw RalsatraException carrying ViewModelNotInitialized with the display name. Initialize(null) should throw with TubeListView_CyclerEnvironmentControllerInvalid and leave the view model uninitialized. TubeListRows should be a non-null, empty observable list after construction.